A vec3f property can't be used yet. A subclass that only supplies the raw getter and setter gets no x, y and z entries to edit in a property grid. I want such a subclass, given an increment factor, to show three float components that read from and write back to the vector. An instance nobody holds must still be finalized and cleaned up.

Today property_vec3f_base declares m_container and m_components, returns m_container from get_value, and disposes the container. Nothing ever creates them, so a subclass gets nothing to edit. I'll add a protected constructor that takes an increment factor. It allocates a native vec3f_components and fills a property_container with three property_float entries, "x", "y" and "z". Their get_float and set_float delegates point at that native struct and its static getters and setters. Each setter reads the whole vector through get_value_raw, changes one component and writes it back with set_value_raw.

The struct has to reach the owner without rooting it. A strong GCHandle would stop the finalizer from ever running, so the handle is weak. Dispose must then free the handle and delete the native memory. property_float needs a constructor taking getter, setter and increment factor. Its cleanup should null its pointers so a second dispose of a component, when the container is finalized, frees nothing. The base probably also needs a set_value override. Since edits arrive per component, it does nothing here. Tests should check that setting "y" through TypeDescriptor changes only y. They should also check that ten unreferenced instances can be left to GC.Collect and the pending finalizers.